The comments on Node_PreviewMouseLeftButtonUp say the drag start point is set when the left button is released. The handler actually runs when a node is pressed. Anyone reading the comments will misunderstand how dragging starts, so they should describe the real behaviour.

Node_PreviewMouseLeftButtonUp stores the sender as m_letztesAngelicktesItem and then records the mouse position. Its summary and inline comment say this happens on button-up, so a later press-and-move would drag whichever node was last clicked. But TreeViewHandler subscribes this method to the node's PreviewMouseLeftButtonDown. That means the node being dragged is the one just pressed, not the one last released. Only the comments are wrong; the code does what the wiring intends.

I'm only rewording the summary and the inline comment, leaving behaviour unchanged. Renaming the method to match the event would be tidier, but it means touching TreeViewHandler's subscription and probably other references. A wording fix is enough to stop the misreading. I keep the note that a press on the bare tree clears the item and stops the drag, since that part is still accurate. A test, if any, should check that pressing a node and moving drags that node.